The flasher's line-sending code uses raw numbers: 0x1 as the command byte and 0 as the reply status. The main form already names these values. Each command and status code should be written once by name, so that the protocol is readable and no copy can drift.

In the per-line write loop, bufInit[0] is set to 0x1 before the line length and the hex line are packed behind it. The reply byte after the Ethernet, IP and UDP headers is compared to 0. That 0 is the only status that ends the retry loop, unless a cancel is pending. The form's own send paths also use literals today (0x0, 1, 2, 4). The form's timer2_Tick already compares the reply to MELDEVO600_OK. So the same protocol meaning is spelled two ways, and the two could drift apart.

I'll point this file at Form1's constants, WRITE_MELDEVO600 and MELDEVO600_OK, and not add a local copy. That keeps one source of truth. Behaviour must stay exactly the same, so WRITE_MELDEVO600 has to be 1 and MELDEVO600_OK has to be 0; I'll check both. The existing flash tests, including the lost-line resend and the give-up-after-retries cases, should still pass unchanged. The byte-cast wrap for long lines is not touched.